The lookup lists returned by TarjetaDE, TipoPagoDE and Procesadora are supposed to come back sorted by Codigo, with the "NO ASIGNADO" entry (code 0) first. Today they come back in unsorted order, with the placeholder appended at the end. Any control bound to them shows the wrong order. The lists should really be sorted, and the tests should check that.

Each of these Funcion methods adds a placeholder row with Codigo "0" after the query, sets dts.DefaultView.Sort = "Codigo", and then reassigns dts from dts.DefaultView.Table.Copy(). DefaultView.Table is just the underlying table, so Copy() keeps the insertion order and ignores the view's sort. The sort never takes effect, and code 0 stays last. The fix is to materialize the view with DefaultView.ToTable(), which returns a new table in the view's sorted order. The later ds.Tables.Add(dts.Copy) and the closing of the connection stay as they are. I am not reworking the SQL to ORDER BY, because the placeholder row is added in memory and still has to be sorted in with the rest.

The existing test in FuncionTests finds the placeholder with t.Select("Codigo = 0"). That succeeds no matter where the row sits, so it cannot catch this bug. I will make it assert that t.Rows(0)("Nombre") is "NO ASIGNADO", which pins down the order for all three datasets. The check on code 791 stays as it is.